The two places that rewrite a job's metadata line (one when a job's status changes, one when it is marked "Running") hold the free-space fallback in a local called `data`. The name says nothing about what the value is: the action to take when the destination lacks space, defaulting to "Force Copy" when empty. This is part of a wider naming cleanup across the project (misspelled parameters, vague locals, an unclear exception constant). The local should say what it holds. The metadata format must stay byte-for-byte the same, because existing saved job lines have to keep parsing.

In both metadata-rewriting blocks, the code copies `whatTodoIfNotEnoughSpace` into a local named `data`. If `whatTodoIfNotEnoughSpace` equals the empty string, it replaces the value with "Force Copy". It then appends the local as the last quoted field of `updatedMetaLine`. In the first block, a second assignment rebuilds the line with the literal operation "Copy,Move" when `isBothCopyAndMoveSelected` is true, and that assignment uses the same local. The second block hardcodes the status "Running". Nothing is wrong functionally. The problem is that `data` is vague, so anyone reading the long concatenation has to trace back to learn what the trailing field means.

I'm renaming the local to `freeSpaceAction` in both blocks. The existing comment already calls the value the "free-space action", so the name matches the wording the code uses. I considered extracting a helper that builds the metadata line, since the concatenation appears three times almost unchanged. That would change structure rather than names, though, and this pass across the project is only about names. The duplication can be handled separately. I'm also keeping the `Equals("")` check and the "Force Copy" fallback exactly as they are. Changing them to something like `string.IsNullOrEmpty` could alter behaviour if the field were ever null, and that belongs in a different change.

The main risk is missing a use. In the first block, the local appears in the initial line and again inside the `isBothCopyAndMoveSelected` branch. If the branch kept `data`, it would fail to compile rather than silently misbehave, which is reassuring. I need to check that no other `data` in the enclosing method scope would shadow or collide, and that the new name isn't already in use nearby. The other renames in this sweep stand on their own and don't touch this code: the misspelled `seneder`, `ido` to `dataObject`, `getDestination` to `addItemsFromClipboard`, and the constant renamed to `EXCEPTION_OCCURE_ON_SET_UNDO_OPTION`.

A test should pin down the written output, not the name. For a job with an empty `whatTodoIfNotEnoughSpace`, the rewritten line must end with the field "Force Copy". For a non-empty value, the line must carry that value through verbatim. With `isBothCopyAndMoveSelected` true, the operation field must read "Copy,Move" and the last field must be the same free-space action. The "Running" path must produce the same nine quoted fields in the same order as before.